Signing up with an e-mail address that contains a plus, or a password with characters such as an ampersand or equals sign, does not work as it should: the server does not end up with the details as the user typed them, so that account cannot log in with them later. Changing the e-mail to a plus address has the same problem. Anything users type must reach the server exactly as typed.

The symptoms point to the app building its request bodies by joining raw values into a form string without escaping them. In a form-encoded body a plus is decoded as a space, an ampersand starts a new field and an equals sign splits a name from its value. So "reg+x@…" probably arrives as "reg x@…", and "se&cret=1" probably arrives cut short with a stray extra field. I still need to find every place where registration, verification and e-mail change requests are put together. The fix should escape each value properly, ideally through one shared helper, rather than stripping or rejecting special characters, because users are entitled to such addresses and passwords.

The tests should pin down the full round trip. One test signs up with a plus address and the password "se&cret=1", completes verification and reaches PlayerActivity. It then posts the same e-mail and password to the server using a properly encoding form client, with check set, and expects err_code 0 and a regkey. That proves the server stored exactly what was typed. Another test changes the e-mail to a plus address and checks that the server log shows mail sent to that exact address.